The shared web controls keep the database connection string in the page's view state so they can use it on postback. Anyone who has the page can decode that view state and read the connection string, on the first load and after every postback. The controls should go on working across postbacks, but the connection string must no longer be readable from the page the browser receives.

Two controls in WebShared.Controls keep the connection string in view state. Their OnInit calls InitializeComponent and then base.OnInit, and nothing asks for that view state to be encrypted. So __VIEWSTATE is only serialized and base64-encoded, and the string shows up in plain text once decoded. I could rework the controls so they stop storing the connection string and look it up again on each postback. That changes how every page hands them their data source, which is a wider change than I need here. The smaller fix is to call Page.RegisterRequiresViewStateEncryption in both OnInit methods, right after InitializeComponent. The controls keep their postback behaviour as it is, and the page encrypts its view state whenever one of them is on it. OnInit runs on every request, postbacks included, so the registration holds after a post as well as on the first GET.

In the existing analog-phone test I'll add a helper that pulls __VIEWSTATE out of the page, base64-decodes it and reads it as UTF-8. The test then checks that Configuration.sqlConnectString does not appear in it, both on the first load and after posting the filter. The existing assertions stay. They confirm the controls still reach the database through the encrypted view state, and that the marked phones and the kept filter come out as before.